When a chart data file fails to load, nothing is reported. The exception is silently swallowed and the user is left with a cleared or half-filled chart and no explanation. Failures should be surfaced to the user with the error message.

Right now LoadFile wraps the whole load in a bare catch with an empty body. Any exception simply disappears, including the index -1 case that an empty file triggers when reading points[points.Count - 1]. The chart stays in whatever partial state it reached. The user sees an empty or incomplete plot and cannot tell a bad file from an empty recording. Also, Cursor.Current is only reset to Default further inside the try, so a throw before that point probably leaves the wait cursor showing.

I'll catch Exception, reset the cursor, and call Dialog.ShowError with ex.Message. I'm not rethrowing, because callers probably rely on LoadFile not throwing. I'm not rolling back the partial state either; the doc comment still says the chart keeps whatever it reached. The summary and the inline comment about empty files both need rewording to say the error is shown. A test should check that an empty file leaves the chart cleared and raises one error dialog, and that a missing file still does nothing.